When a customer with saved cards pays by card, the cashier gets no way to charge a card already on file. Every sale asks for a new card. The cashier should be offered the customer's saved cards, each shown clearly, and the chosen one charged. The resulting record should carry that card's details.

At present, CardOnFileViewModel's constructor from a VellaNiaCardOnFileEntity copies nothing, so every entry in the picker would be blank: no Id, no payer, no account type, no last four, no expiry. The picker list is built from these view models. To show saved cards and let the cashier pick one, each entry needs Id (so the selection maps back to the entity), PayerData from CardholderName, AccountType from CardType as a string, AccountLastFour from AccountNumber, and AccountExpiration formatted as "MM/yy".

AccountExpiration is nullable, so I use ?. and the expiry stays null when absent. AccountNumber is probably already masked, and I'd check it is not the full number. The rest of the feature lives elsewhere: the select activity now loads entries and shows the picker, the sale path charges by vault token, and the response copies the card details. A test should pick the single entry and check the masked account number on the result.